Posting a JSON search to /api/SearchWithIntent, with a query and intentParams, does not come back with intent-filtered results the way the other search endpoints return theirs. It should accept such a body and return only the documents matching both the query text and the intent values.

Right now SearchWithIntent binds its body as a System.Text.Json JsonElement, logs its ValueKind, and builds a JObject by re-parsing GetRawText(). The rest of the controller works in Newtonsoft JObjects. My guess is that the app's input formatter is Newtonsoft-based, so the body never lands in a usable JsonElement and the GetRawText round trip fails. I can bind straight to a JObject. That matches the formatter, removes the serialize-and-reparse step, and lets requestData be the bound object itself. I'd rather do that than keep JsonElement and change the formatter setup, which other endpoints probably depend on.

A missing or empty body can bind as null. So the debug lines use null-conditionals, and a null request throws a JsonException inside the existing try, which lets the existing catch deal with it. The test should index two documents with different System values, post query "guide" with intentParams System = Windows, and assert that only Id 8 comes back.